The ladder cell renderer is out of step with the current set of ladder element kinds. It still refers to kinds such as pulse coils, a normally-closed coil, opening/closing/convergence branches and a create-array box, and it does not handle the kinds that now exist. As a result it probably no longer builds, and where it does, instructions get the wrong symbols. Each cell should be drawn to match what it now means. A timer output and a plain output should appear as coils. The contact kinds should appear as contacts. MEP, MEF and INV should be drawn as marks on the wire. Counter, compare and move should appear as labelled boxes.

The cell drawing sorts each cell into coil, contact, bracket block, branch mark or plain box, and then draws it. Today the coil test is an ordinal range from NormalCoil to NegativePulseCoil. The contact test runs from NormalContact to Ton. The branch test names ClosingBranch, ConvergenceBranch and OpeningBranch. Inside the coil case there is also a diagonal for NormallyClosedCoil and an up or down arrow for the two pulse coils. Those names belong to an older idea of the instruction set. The LadderElementKind I now have to render speaks of Coil, TimerOnDelay, NormallyOpenContact through FallingEdgeContact, LogicRisingEdge, LogicFallingEdge, LogicInvert, CounterUp, CompareEqual and Move. So the renderer has to be rewritten against those names.

For coils I am switching from a range to an explicit match on Coil or TimerOnDelay. The range form carries a hidden dependency on declaration order, and there are now only two members to name. The timer is included because its output is drawn as a coil on the right rail. I still need to check whether LadderInstructionLayout.IsBracket ever returns true for TimerOnDelay. The coil case is tested first, so the timer's parameter text in the bracket case and the "TON" label in the box switch are probably unreachable once it counts as a coil. I will keep both references renamed rather than delete them in the same step. The coil body reduces to the two vertical bars. There are no normally-closed or pulse coil kinds left, so the slash and the arrow go away.

For contacts I keep a range, from NormallyOpenContact to FallingEdgeContact. This only works if the enum declares the contact kinds next to each other with nothing else between them. I need to confirm that order in the enum before relying on it. The comment above the check now warns only about the contact range, since the coil check no longer depends on order.

The branch case is where the old names were most misleading. The shapes it draws are a diagonal slash and up or down arrows on the wire, and those are exactly the symbols for INV, MEP and MEF. So LogicInvert takes the slash. LogicRisingEdge takes the upward arrow, with d equal to -1, and LogicFallingEdge takes the downward one. I keep the geometry as it is and only change which kinds select it, and the comment now explains the arrow direction in terms of the rising and falling edge of the result. For these kinds r is 0, so the side wires meet at the centre of the cell. That stays unchanged.

In the plain box the label switch maps TimerOnDelay to "TON" and CounterUp to "CTU". CompareEqual takes the "=" label that CreateArray used to carry, since that symbol plainly meant a compare. Move keeps "MOV", and anything unknown still shows "?". The wire-stopping logic, the bracket drawing and the operand and parameter text below the symbol stay as they are.

A test should render, or at least classify, one cell of each kind. It should check that Coil and TimerOnDelay take the coil path and that every contact kind falls inside the contact range. It should check that LogicRisingEdge gets an upward arrow and LogicFallingEdge a downward one, that LogicInvert gets the slash, and that CounterUp, CompareEqual and Move get their labels. A separate check that the contact members are declared contiguously would catch the case where someone reorders the enum.